When a pickup mission's data defines more than one sector, as a campaign's sector nodes can, the mission appears once per sector in the server's mission list. Every sector should still be created, but the mission should be listed exactly once.

In PLServer, the code that starts a pickup mission goes through the mission's sectors. For each one it sends the client sector data, name and mission-ID RPCs. It also calls AllMissions.Add(component) inside that same per-sector block. With one sector this is invisible. With two sectors the same mission component lands in AllMissions twice, and anything that walks the mission list probably handles it twice. The fix is to move the Add out of the sector block so it runs once, just before the break. The per-sector RPCs stay where they are, since each sector still needs them. I don't want to deduplicate inside AllMissions instead, because that would hide the bug rather than stop it.

The test needs data with two sectors. It takes the single pickup mission data, adds two sectors named "Depot" and "Cache" at Distance 0.1f, then triggers the mission through "Anything else?". It should check three things: the galaxy gains exactly two sector infos, AllMissions holds a single PLPickupMissionBase, and no errors are logged.